When a character task reward claim fails on the server, the game stays stuck. No further claims can be made, and the in-progress tasks are never re-evaluated. After an error, the player should be able to claim again, and in-progress task states should be refreshed as they would be after a normal update.

The claim path in the code refuses a new claim while _semaphoreClaimReward is set. Only OnTaskClaimed clears that flag. OnError clears _charactersWaitingResponse and _updatedCharacterTasks and then calls UpdateCrossDependantCharacterTaskStates with the list it has just emptied. Its own comment admits the list is empty, so only the slot reassignment runs. One failed claim therefore blocks every later claim, and the "re-evaluate all in-progress tasks" intent never happens.

My fix is to reset _semaphoreClaimReward in OnError and to refill _updatedCharacterTasks from _tasksInProgress before the update call. That way the update actually sees those tasks. I'm reusing the existing list and method instead of writing a separate refresh path, so the error case goes through the same state logic as a success. I also need to correct both comments. A test should make a claim fail and check two things: that a second claim is then accepted, and that each in-progress task gets its state recomputed. Whether the forced-update path behaves well on a large in-progress list still needs a look.